The pirate table accessors use generic local names such as `num` for everything they read. In `GetPirateType`, `GetPirateFlagById`, and the `ExlField_PirateRnd` getters (`GetMaxLevel`, `GetMinLevel`, `GetPro`, `GetAttackLevel`), a reader has to check which column each value comes from before knowing what it holds. `GetPro` even stores a string in a variable called `num`. I want each local named for what it contains, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same rows, same columns, same defaults, same return values.

Each of these static getters follows the same pattern. It declares a local with a default value (0, or `string.Empty` in `GetPro`), looks up a row with `GetRowById` in `ExlDataMgr.PirateData` or `ExlDataMgr.PirateRnd`, and, if the row is not null, reads one field into the local and returns it. The `PirateRnd` getters key the lookup on `Game.PirateMgr.StrongHoldLevelForPirate`. In every case the local is called `num`, whatever it holds. Nothing is broken. The generic name simply hides meaning: `num` in `GetMaxLevel` holds the `Pirate_MAX` value, in `GetAttackLevel` it holds `Pirate_Atc`, and in `GetPro` it is the raw string form of the `Pro` cell. In `GetPirateFlagById`, `num` holds the result of `GetPrivateNum` and is switched on to pick a flag sprite name.

I plan to rename only, choosing each name from the column or call that feeds it: `pirateType`, `pirateNum`, `maxLevel`, `minLevel`, `proText`, `attackLevel`. I considered going further and collapsing these methods into early returns or one shared lookup helper, since they are nearly identical. I'm keeping this to a rename so it stays trivially reviewable and carries no behaviour risk. The related equipment classes are getting the same treatment, with `array`/`array2` becoming `materialIds`/`materialCounts`. `GetPirateFlagById` calls `GetPrivateNum`, not `GetPirateType`, even though its comment speaks of PirateType. That mismatch needs a look, but this pass does not touch it.

The edge cases are the defaults. A missing row must still give 0 for the int getters and `string.Empty` for `GetPro`. `GetMinLevel`, `GetPro` and `GetAttackLevel` return early on a null row, while `GetMaxLevel` and `GetPirateType` fall through to the initialized default. The early-return paths, casts and switch cases all stay exactly as they are. Every renamed local is method-scoped, so no callers change.

A test should pin down the unchanged behaviour. For a known pirate id and stronghold level, each getter should return the expected column value. An unknown id or level should yield 0 or an empty string. `GetPirateFlagById` should still map 0, 1 and 2 to their sprite names and anything else to an empty string.